When two administrators use the domain page at the same time, one admin's edit gets taken over by the other. If admin A has a domain open for editing and admin B opens the add form, A's save no longer updates A's domain. Each admin's edit must stay independent.

The AddDomain page keeps domainId and account in static fields. Statics live for the whole application, so every request and every user shares one copy. When admin A loads AddDomain.aspx?DomainId=N, domainId becomes N. When admin B then opens AddDomain.aspx with no id, it probably resets domainId to -1 and clears account. A's postback then reads the shared state and treats the save as a new domain, or saves against B's state. I'll move both values into Session under page-specific keys and keep the property names, so the rest of the page's code needs little change. domainId returns -1 when nothing is stored, because the rest of the page probably treats -1 as "adding".

I could instead carry the id in ViewState or a hidden field. Session fits better here, since the page already implements IRequiresSessionState. The limitation is that one admin with two tabs open still shares state, but that is a smaller problem than the current one. ADWebDomainAccount probably needs to be storable in session if the session store serializes objects, and that still needs a look. The test should log in as two separate clients. It should open the edit page in the first, open the add form in the second, and then post the first client's edit. It should assert that the post redirects to Schedules.aspx for that domain and that the description it sent is the one saved.